The Preferences dialog lets the user pick one of the open market watches and then tick or untick the columns it shows. Nothing currently guards the rule that picking a market watch fills the column list with that watch's own visible columns ticked and its hidden ones left unticked. If that broke, users would see a wrong column set and could save the wrong layout. I want an automated check covering this: choose a market watch in Preferences and confirm that its shown columns are ticked and its hidden ones are not.

The test class already has helpers such as WithTheStart that set up the shared clsVariables state, and tests like the SetFormPosition one call into the running application objects directly. Preferences has a market-watch combo, cboMW, and a CheckedListBox, chklstbxColumns. Choosing a name in the combo probably looks the form up in gobjMarketWatchCollection and ticks the columns whose header tags are visible on its mwControl1. No production code needs to change. I only need a test that drives the dialog the way a user would.

The setup has some traps. frmPreferences and frmMarketWatch read theme settings when they are built, and the user theme the logon reads is 16. So I swap in a themes dictionary through SetThemesDictionary with a single entry for 16, holding plain colours, and restore the original dictionary afterwards. For the market watch I call InitDefaultColumns and then hide LTP with SetColumnVisible, so I have one known visible column (security name) and one known hidden one. I register that watch in gobjMarketWatchCollection under a unique key, "Customize", and remove it in a finally block, together with the theme restore, so no state leaks into other tests.

Driving the combo needs care. In the real dialog the load handler sets the list style from the theme. The form is never shown here, so I set DropDownStyle to DropDownList myself, add the "Customize" item, and assign Text. With that style, assigning Text should select the matching item and fire the same selection handler a user's pick would. I find both controls through Controls.Find with recursion, because they may sit inside containers. Reading CheckedItems as objects needs Cast, so the file needs System.Linq.

The assertions compare against resource strings from TWSResMgr, frmMarketWatch_Columns_SECURITY_NAME_Text and frmMarketWatch_Columns_LTP_TEXT, not literals, so they hold across languages. The test should pin two things: the visible column appears in CheckedItems, and the hidden LTP column does not. Checking both directions catches a handler that ticks everything as well as one that ticks nothing.